In the manipulator's mouse-move handler, the local that holds the pointer's projection onto the drag plane is called `pointd`. The name says nothing about what it holds and makes the delta calculation harder to follow. It should get a clear name, and behaviour must not change.

The handler projects the mouse position onto `_dragPlane` through `ViewportLayout.ScreenToPlane` and writes the result into `pointd`. It returns early if that is null. Otherwise it measures the change in signed distance from `_plane` against `_lastPoint`, caps each step at 0.1 in either direction before calling `MoveManipulator`, and finally stores the point back into `_lastPoint`. The name `pointd` reads like a type-derived placeholder. Next to `_lastPoint` it hides that this value is the current pointer position on the plane. I'm renaming it to `mousePoint`, which pairs naturally with `_lastPoint` and matches the comment about pointer travel.

This is purely a rename of a method-local, so it doesn't reach outside the method. The declaration, the out argument, the null check, the distance calculation and the final assignment all have to use the new name consistently. Nothing new needs testing. Existing drag behaviour, including the 0.1 clamp and the null early return, should behave exactly as before.